The accounting tools class for the agent no longer builds. It still refers to several helper classes by their old Sila names: module access, cost-center resolution, project settings, the dimension tools, inventory cost reconciliation and report-studio entity resolution. Those classes now go by Velrato names, for example `VelratoAgentDimensionTools`. As a result, financial statements, cost-center comparison, inventory reviews and the other accounting reads cannot be offered at all. These calls should point at the current names so the class compiles again. Behaviour, checks and every user-facing message must stay exactly as they are today.

Many accounting tools in this class share the same small set of helpers. The financial statements tool checks availability through `ScopeAvailable("FinancialSheets")` on the module access service. Several tools turn a cost-center name into an id with the cost-center resolver, and fail with "مركز التكلفة غير محدد بدقة." when it does not resolve. One tool refuses a project name when project settings report projects as disabled. Almost every tool calls `ResolveBranchScope` and returns the branch error text unchanged. Project names in three tools go through `ResolveProjectId`. The cost reconciliation tool reads through the inventory cost reconciliation reader, and `NativeAnalysisChoice` resolves choices through the report-studio entity resolution class. All of these calls still use the `Sila` prefix.

The cause is a naming mismatch, not a logic fault. The dimension tools class is now declared as `VelratoAgentDimensionTools`. The core tools and business tools classes are moving their own calls to `VelratoModuleAccessService`, `VelratoProjectSettings` and `VelratoAgentCompanyContext`. This class still refers to names that probably no longer exist, so it stops the whole build. The fix is to point each of these calls at its Velrato counterpart: `VelratoModuleAccessService`, `VelratoCostCenterResolver`, `VelratoProjectSettings`, `VelratoAgentDimensionTools`, `VelratoNativeInventoryCostReconciliation` and `VelratoReportStudioEntityResolution`.

I could add import aliases or thin forwarding classes under the old names. That would compile, but it would keep two names for one thing while the neighbouring files are moving to the new names directly. Renaming at the call sites is smaller and matches the other files. I must not over-rename, though. `SilaAgentCoreTools` is still the declared name: the core tools file declares it that way, and the dimension tools file is switching its own `SafeBool` calls back to it. So `SafeBool`, `SilaAgentText`, `SilaAgentToolResult`, `SilaNativeInventoryReview`, `SilaNativeAccountingAnalysis` and `SilaAgentFinancialReadBridge` keep their names. Each remaining Sila name in this class still needs a check against its declaration before I decide.

Behaviour has to be identical. The project check must still run before any lookup, inside `SafeBool`, and return "نظام المشاريع غير مفعل في هذه الشركة." when projects are off. The financial statements availability check stays wrapped in `SafeBool`. In the cost-center comparison, one unresolved name must still fail the whole comparison. `NativeAnalysisChoice` must still throw when the choice lookup returns anything other than exactly one row. Its plain-digits parsing must not change. The keys passed in, including `curr_id` for the one tool that differs from `currency_id`, stay exactly as they are. No argument order or signature changes, so the new names only compile if the renamed classes kept the same members. I should confirm that for `ResolveBranchScope`, whose branch error parameter is passed by reference, and for `Read`, which takes eight arguments plus the cancellation token.

Other callers of the old names may exist elsewhere in the project, so a search for the Sila-prefixed helper names across the solution is worthwhile. The dimension tools file is being reconciled in the opposite direction at the same time, which suggests the rename was only partly applied in several places.

The first test is simply that the project builds. Beyond that, tests should pin the user-visible paths through the renamed helpers. An unknown cost center should give the precise failure message. A project name with projects disabled should be refused before any lookup. A failed branch resolution should return its error text unchanged. An ambiguous analysis choice should raise the Arabic argument exception. The financial statements tool should be hidden when the `FinancialSheets` scope is unavailable.